The pulse scope in Form2 only shows the part of each pulse that stays above the trigger level. Because its x scale is fixed at 200 points, short pulses end up squeezed against the left edge, and the fall and tail after the pulse drops below the trigger never appear. I want the scope to show a fixed-length window that starts at the beginning of the pulse, includes its decay, and fills the full plot width.

Today `FindPulse` appends samples to `Pulse` only while `InPulse` is true, capped at `SCOPE_LENGTH` (200). It publishes `Pulse.ToArray` to `ScopeSamples` at the moment the signal falls back under the trigger. The captured trace therefore ends exactly where the tail begins. Its length also varies with pulse width, yet Form2 always divides by 200, so the x scale is wrong for every pulse that doesn't fill the buffer. I will decouple the capture from `InPulse`. Whenever `Pulse` has at least one sample and is still short of `SCOPE_LENGTH`, each new sample is appended, whether or not we are still above the trigger. The array is published only once the buffer is full. That makes every scope trace the same length, so Form2 can scale by `SCOPE_LENGTH - 1` and span the whole width. To do that I make the constant `Friend` and lower it to 48, which is probably enough to cover a pulse and its decay.

The `Pulse.Count > 0` guard relies on the trigger branch clearing `Pulse` and seeding it with the first sample, which I still need to confirm. I also need to check what happens when a new trigger arrives before 48 samples are collected. That buffer is probably just restarted, so that trace is never published. A test should feed a short synthetic pulse and check that `ScopeSamples` has exactly `SCOPE_LENGTH` entries, starting at the trigger sample and including the sub-trigger tail.